The picture-writing code in the SpreadBuilder imaging namespace is very hard to maintain because its fields have meaningless names. The shape's eight anchor words are Value1 to Value8, its placement flags are called IsOpaque and IsTransparent, blip bytes are called Quality, Compression, BlipInstance and SignatureFlag, and helpers like ChecksumCalculator.bhw and BiffWriterHelper.arn say nothing. Nobody can tell which word is a column, row or offset, or what a byte controls. Please give these members names that match what the BIFF/Escher records actually hold. The file output must stay byte-for-byte the same.

Right now the picture object sets ShapeKind to 8 and turns on four flags on ShapeInfo.BooleanFlags: IsOpaque, IsGrouped, IsPrintable and IsEditable. It fills BlipInfo with Quality 255, Compression 1, Opacity 38, BlipVersion 9, BlipInstance 9, SignatureFlag 8 and a fixed CompressedSize. Later it writes Value1 to Value8 and then a reserved zero word. It builds a 16-byte key from four checksums, each taken over a quarter of the image bytes by ChecksumCalculator.bhw. The alt-text block starts with BiffWriterHelper.arn. Every one of these names hides what the value means. GetPictureFlags and GetLineFlags show this well: they return 0, 2 or 3 depending on "transparent" and "opaque", which are really the sheet anchoring choices.

The fix is a rename driven by meaning, and it has to change no behaviour. The eight anchor words are two cell corners, each a column or row plus an offset, so they become colL, dxL, rwT, dyT, colR, dxR, rwB, dyB. These are the same names the new line description type uses for its corners. The flag set becomes Anchor. Opaque becomes MoveWithCells and transparent becomes SizeWithCells, which is how the flag getters already treat them. In BlipInfo, the bytes set to 255 and 1 are the line style and line weight, and the two 9/8 bytes are the fill and line colour indexes. The checksum moves to Checksums.Adler32Checksum.Update, and the prefix to BiffWriterHelper.HyperlinkGuid. I am renaming rather than wrapping the old fields in new properties. Keeping aliases would leave both vocabularies in use, though BiffWriterHelper is also used by the workbook and its sheets, not only within the imaging code.

Some things need care. Write order is the contract, so in both the shape header and the picture record the renamed words must stay in exactly the old positions. That means left column, left offset, top row, top offset, then the same four for the bottom-right corner, followed by Value9 or the reserved zero. In GetPictureFlags and GetLineFlags the order of the checks matters. SizeWithCells is checked first and returns 0, MoveWithCells returns 2, and neither returns 3. The comment above them still talks about transparent and opaque, so it should be reworded to match. In WriteBlipHeader the two middle bytes are still written as constant 1s, not from the fields now called FilledImage and AutoFill. I keep those constants so the output does not change.

Other code has to follow. The header's own Write method, BlipInfo's declarations and the flag helpers change together with this file. Every other place that uses BooleanFlags, ValueN or the old blip names, such as the line-writing code, probably needs updating too, and I should search the project for them. I still need to check that Adler32Checksum.Update(0, bytes, offset, length) gives the same value as bhw did. The 16-byte key depends on it.

A test should write a workbook with a picture, with and without alt text, and also a line, then compare the bytes with output from before the rename. The MSOFBTCLIENTANCHOR words, the blip header bytes, the four-checksum key and the alt-text prefix in particular must come out identical. Separate small tests can pin the 0/2/3 results of the flag getters for each combination of flags.